Enemy markers show up for targets that are behind the camera, and they sit on the wrong side of the screen because the projection is mirrored. Only targets in front of the camera should get a marker. Separately, the Up+Escape+1 shortcut that jumps to level 0 almost never fires, because Up has to go down on exactly the same frame as Escape. It should work while Up and 1 are held and Escape is pressed.

In the marker loop I compute QQtZZ as the dot product of the camera's forward and the normalized direction from the camera to each object. A marker is drawn whenever QQtZZ > -0.5, which is anything within 120° of forward. Everything between 90° and 120° is behind the camera plane. For those points WorldToScreenPoint returns a mirrored position, so the marker lands opposite the real target. I could keep the wider cone and check screenPos.z instead, but that sign follows the same cosine, so I would be testing the same thing twice. Changing the threshold to QQtZZ > 0 says it directly. A target exactly perpendicular to the camera (cosine 0) is now excluded too, which is fine. The comment should be updated to give the reason rather than the old angle.

In KeyboardInput, both UpArrow and Escape use GetKeyDown, so the two keys must go down on the same frame, which a player can't really do. Switching UpArrow to GetKey makes it match Alpha1: hold both, then tap Escape. A test should check that a target behind the camera gets no marker, and that holding Up and 1 then pressing Escape sets selLevelNo to 0 and loads "GamePlay".